Several view-layer files in the YearAlbum project carry using directives for namespaces they no longer reference. Among them are YearAlbum.Model.DesignParts, YearAlbum.Viewer, ServiceApp.Common.Painter and the GalneNia DataWrapper namespaces. Trim these so each file declares only what it actually uses. This makes dependencies clear and keeps the view code buildable as it is reorganized.

This file imports YearAlbum.Common.Extension, YearAlbum.Common.Util, YearAlbum.Model.DesignParts, YearAlbum.Model.PagePaintStrategy, YearAlbum.Model.Util.XML.Data, YearAlbum.Viewer, YearAlbum.View.UIUtil, ServiceApp.Common.ExtraAttribute and ServiceApp.Common.Painter. I believe none of their types are used here any more. The view classes being set up alongside, such as StampMatrixView, FaceImagePanel and the PhotoBookViewer4Edit family, depend, beyond System namespaces, only on ServiceApp.Common.Controller, CustomUserControl and Data. That suggests these older imports are leftovers. I remove them and keep NorsaVex.Log, AlroBex.Core, the ServiceApp.Common Controller, CustomUserControl, Data, Exception and Template namespaces, and the YearAlbum.Controller and Model namespaces.

The risk is that an extension method or attribute still resolves through one of the dropped namespaces, for example something from Common.Extension or ExtraAttribute. A type could also be named unqualified. So I need to check the rest of the file for those. The sibling files get the same cleanup. The test is simply that the solution compiles with no new errors and that these screens behave exactly as before.